In PiperAudioSlots.PromoteOrCreateCurrentToPathAsync the local names misdescribe what they hold. "placeholder" is the real slot whose audio path gets returned. "restore" really means that the next slot was just promoted into current. "promotedOk" holds a path, not a success flag. Someone reading the single-retry logic can easily misunderstand when a regeneration happens. The method's behaviour should stay exactly the same, but the names should say what each value is so the retry rule is obvious.

The method has three branches, all under the gate lock. It reuses current when the key matches and current's task has not completed successfully with false. It promotes next into current when next matches, after discarding the old current. Otherwise it discards both slots and creates a fresh current. The chosen slot goes into a variable called "placeholder", although it is simply the slot being resolved. A flag called "restore" is set true only in the promote branch. Outside the lock, the method awaits PathIfUsableAsync and stores the result in "promotedOk", which is a nullable path string. If that is null and "restore" is false, it returns null. Otherwise it re-enters the lock, checks with ReferenceEquals that current is still the same slot, regenerates under the same Id, and awaits the path again.

None of this logic is wrong. The names are the problem. "restore" suggests the method restores something, when it actually marks that a promotion happened, and a promotion is the only case that earns a retry. I'm renaming to slot, promoted and path. I'm keeping the control flow, the lock scopes, the Notify calls and the comments as they are, because the comments already talk about promotion and reuse and will now match the variables.

The edge cases stay as they are. A concurrent caller replacing current during the await still makes this call return null. A failed fresh render or a reused current still gets no retry. Nothing outside the method references these locals, so no other code needs to change. Existing tests should still cover three things: the single regeneration after a failed promotion, no retry for the other branches, and the null result when current is replaced concurrently. Those should pass unchanged, which confirms the rename kept behaviour the same.